The procedure-type enum no longer uses the member names that the data-template selector in MercuryCommonViews switches on, so that project and others that refer to the same members do not compile. Several StepWise, TMA and SA cases refer to spellings the enum does not declare. I want every reference brought in line with the enum's actual names. Each procedure type must keep showing exactly the template it shows today, including the TMARH versus non-TMARH split. Nothing the user sees should change. The only result is a build that works again.

The selector maps a MercuryProcedureType to a DataTemplate by resource key. Many of its TMA cases pick a TMARH-specific template when the test's InstrumentService reports MercuryInstrumentTypes.TMARH and a plain layout otherwise. SaHumidityRamp follows the same pattern. Today it names members such as StepWiseIso, TMATemperatureRamp, TMAForceRamp, TMAIsoStrainTempRamp, TMAStandard, SaIsohumeRamp and TMATempRamp. These do not match what the enum declares, which is StepwiseIso, TmaTemperatureRamp, TmaForceRamp, TMA_IsostrainTempRamp, TMA_STANDARD, SAIsohumeRamp and TMA_TempRamp. The cause is a naming mismatch between the switch labels and the enum. It is not a logic fault in the mapping itself.

The enum's spellings are mixed. Some members use Tma, some use TMA_, and some are all caps, such as TMA_STANDARD. I could normalise the enum instead, but other call sites are being moved onto exactly these spellings. The TMA procedure factory uses TmaForceRamp, TmaStressRamp and TMA_TempRamp. The calibration classes return TMA_TempRamp and TMA_IsostrainTempRamp as their TemplateType. Renaming the enum again would fight those edits and touch far more code. So I only change the case labels. Every FindResource key string stays exactly as it is, and so do the TMARH branches and the shared fall-through groups.

The tricky part is keeping the mapping one-to-one. TMATemperatureRamp and TMATempRamp are different members that lead to different templates, TempRampTemplate and TempStepTemplate. Their new names, TmaTemperatureRamp and TMA_TempRamp, must stay distinct. TMA_TempRamp must also not be confused with TMATempRampDynamic, which keeps going to DynamicStepTemplate. The same care applies to TMAIsoStrainTempRamp and TMAIsoStrainStandard. The first becomes TMA_IsostrainTempRamp. The second stays as TMAIsoStrainStandard inside the creep group. If I collapse two members into one label by mistake, the compiler rejects the duplicate case, which is a useful check. If I pick the wrong existing member instead, it compiles silently and shows the wrong template.

Some labels I am leaving alone. TMAIsoStrainStandard, TMAStressStrainCreep, TMATempRampDynamic, SaIsothermStandard, MoistureSorptionSa and the HiRes and Curie cases all keep their names. I still need to confirm each of them against the enum, so a missed rename doesn't break the build later. Wherever else in the solution a removed spelling remains, it needs the same treatment. That includes converters, test services, transforms and procedure factories. Examples are TGAIso, AutoCal, TMA, TZERO, Heatcapacity, Kcell, HumidityVerification and FORCE_RAMP. Each should map to its current enum name without any behaviour change.

There is one more thing to check. If procedure types are ever persisted or compared by name, for example through Enum.Parse or serialised test files, then a different member name could change how existing data loads. I should check whether the enum's values are stored by integer or by string before I consider the work safe to ship. That check belongs with the enum change itself rather than this selector. The selector only switches on enum values in memory.

A test should iterate over every procedure type the selector handles. It should run each one with a TMARH instrument and with a non-TMARH instrument, and assert the resource key that comes back. The test should pin down a few distinctions in particular. TempRamp must stay separate from TempStep and from DynamicStep. TMA_STANDARD must always give the TMARH adsorption/desorption template. SAHumidityRamp must switch on instrument type. The creep group must share its layouts per instrument type.